The private helper that compares workset ids in the view model is misspelled as IsEqualsWorsketIds. The typo makes the name harder to search for and read. It should be spelled correctly, and behaviour must stay exactly the same: a null id never matches.

The view model fills WorksetOptions with a WorksetWrapper for each workset. It sets SelectedWorkset when a workset's id matches activeWorksetId, and it checks this with a static helper named IsEqualsWorsketIds. The helper returns true only when both ids are non-null and their IntegerValue fields are equal, so two null ids count as different. The only problem is the transposed "sk" in the name. Nothing is wrong with the logic, so I am only renaming the method to IsEqualsWorksetIds and leaving its body and comment as they are.

Because the method is private, the call sites should all be in this class. The loop that picks SelectedWorkset is one of them, but I still need to search the project for any other use of the old spelling before I finish. No behaviour changes, so existing tests of workset selection should still pass, including the case where the active id is null and nothing gets selected.